The technology application diagnosis controls for the i900 device family (table positioning, sync and correction, AC drive profile, winder/dancer) should be part of the build. When one of them is initialized against a connected drive, such as an i950, its common control should show its background picture. Today the designer code of these controls sets the layout of its parameter controls through layout enum names from more than one toolbox namespace. That stands in the way of these controls being built and used. The wanted result is that they build, keep their current on-screen layout, and show their pictures.

The designer code of these dialogs sets `LanrovelLayout` on each parameter control with a fully qualified enum member. In this file I see `Lanrovel.Gui.ParameterToolbox.LanrovelLayout.Standard` on `parameterControl0x5020Sub27`. `NoLabel` is used on the 0x5032 sub 64/65 controls, on `parameterControl1` and `parameterControl2`, and on the 0x500A and 0x500B sub 032 controls. A sibling designer file sets the same property with members of a different type, `Lanrovel.GuiToolbox.LayoutRelation.StackedHorizontal` and `StackedBelow`. So one property gets values from two unrelated enum types depending on the file. That alone tells me the designer references do not line up with what the property really accepts. It also suggests these files have not been compiling together in the build.

The property itself accepts a plain integer. The way I'd settle both files the same way is to write that integer directly, not pick one enum type and rewrite the other file around it. The members I need map to known values: `Standard` is 3, `NoLabel` is 2, `StackedHorizontal` is 3 and `StackedBelow` is 11. Standard and StackedHorizontal both being 3 is expected, since they come from two enums for one setting. This also drops the dependency of these designer files on both toolbox namespaces. Keeping the qualified names would mean both namespaces have to resolve from this add-in, and they do not agree with each other anyway.

The main risk is getting a number wrong. A wrong value would not fail the build. It would only move or hide a label at runtime. So I check each assignment against the member it replaces, not just the first few. `AllowEdit`, `Location`, `Name`, `ParameterId` and the other properties stay exactly as they are. The Visual Studio designer may write these values back in another form the next time someone opens the form. That is fine as long as the value it writes is the same.

The other designer files in the technology application diagnosis controls probably use the same pattern. I still need to look through the whole folder for any remaining `LanrovelLayout.` or `LayoutRelation.` references and treat each one the same way. Then the controls also have to be included in the add-in build, and their background images have to be reachable at runtime. The test is about pictures on the drive, and I still need to check how `TACommonControl` loads `PictureBoxBackground.Image`.

For the test, I'd add a fact to the i900 device tests that connects to an i950 and creates `TATablePositioning`, `TASyncAndCorrection`, `TAACDriveProfile` and `TAWinderDancer`. Each one is initialized against the device inside `using` blocks so they get disposed. Then I assert that the single `TACommonControl` in the first two has a non-null `PictureBoxBackground.Image`. Just initializing the other two already shows that their designer code builds and runs. The test file needs a using for the `TechnologyApplicationDiagnosisControls` namespace.

That test checks that the controls are in the build and that a picture is loaded. It does not check layout. If I want the numeric values checked too, a cheap extra check would read back `LanrovelLayout` on a few known parameter controls and compare it with the expected 2 or 3. Without that, a typo in a value would still pass the test.